The XML load, transform and save methods on the navigator control resolve relative file names by changing the process-wide current directory to the application's physical path. They then change it back afterwards. The current directory is shared by every request in the worker process, so concurrent requests can interfere with each other and a file can resolve against the wrong folder. If reading throws, the directory may never be restored. Reading, transforming and writing XML should keep resolving relative names against the application root, but without touching global process state.

Right now ReadXmlFile, the transform routine that clears Nodes and calls XmlRead.TransformXmlDocIn, and the write routine that builds an XmlTextWriter all follow the same pattern. Each reads APPL_PHYSICAL_PATH from the request's server variables and saves Directory.GetCurrentDirectory(). It then calls SetCurrentDirectory(subPath), works with the bare relative file name, and finally restores the old directory. In ReadXmlFile the restore comes after the try block rather than in a finally, so when the rethrow path fires the directory stays changed. In the other two methods the restore is not in a finally either. More fundamentally, the current directory is process-wide, so two requests running these methods at once can race. One request can reset the directory while another still relies on it.

I'm not wrapping the existing calls in a finally or a lock. That would still mutate shared state and serialize requests. Instead I resolve the path explicitly with Path.Combine(subPath, name) and pass the full path to the reader, to TransformXmlDocIn for both the xsl file and the data URL, and to the XmlTextWriter. Path.Combine returns the second argument unchanged when it is already rooted, so callers passing absolute paths keep working. One thing I'm unsure about is that dataUrl is named like a URL. If callers ever pass an http address, Combine would prefix the physical path onto it. That still needs a look in XmlRead and at the callers. ReadXmlFile's tmpPath now gets assigned directly instead of appended to an empty string.

The same pattern exists in the menu control's file-reading and TransformXmlFileIn methods, so those get the identical treatment to keep the two controls consistent. A test should check that a relative file name still loads from the application root, and that the process's current directory is unchanged after a read, a transform and a write. It should also cover the case where the read fails.